The edit-flag enums in the DataObjectV74 and DataObjectV345 libraries now use new member names (Modified, Deleted, Registered, Appended, and so on). The old names like UPDATE, DELETE and NOCHANGE are gone. This track converter still refers to the old names, so it no longer builds. It should build against the renamed enums and keep copying the same source items into the same destination slots as before.

Today the converter does two passes. First it walks the destination list from intStartIndex and records in junIndex the position of every entry flagged UPDATE or DELETE. Then it walks the V345 source list, and for each item flagged NOCHANGE, CLEAR, DELETE or UPDATE it calls ConvertItem into .Item(junIndex(intItemCount)), filling slots in order. The logic is fine. The trouble is only that these enum members no longer exist under those names. The sibling converters are being moved to the new names at the same time, so I reference the new members directly here too. I don't add a local alias or mapping layer, which would hide the rename and drift from the other converters.

For the destination side, UPDATE becomes Modified and DELETE becomes Deleted. For the source side, NOCHANGE becomes Registered, UPDATE becomes Modified and DELETE becomes Deleted. CLEAR has no obvious counterpart, and I'm putting it under Deleted, which makes Deleted appear twice in that Case list. I still need to check in the V345 enum what CLEAR was renamed to, because if some source items now fall outside the Case they stop consuming slots. The existing limit still holds: matching source items must not outnumber the collected slots, or junIndex is indexed past its end. A test should build the project and run a mixed-flag list through the converter. It should confirm the same destination slots are overwritten as before the rename, and that items with other flags are still skipped.